When the backup progress report gets an entry for a group, user or chat that was not seeded beforehand, later updates for that same item do not find it again. They add fresh rows instead, so status and counts land on duplicates. Each item should keep one row that later updates change.

The progress writer looks up an existing row with `Matches(f, kind, name)`, and creates a new `TeamsEntryItem` when nothing matches. For channels the name goes into `TeamName`. For every other kind it goes into `UserName`. The existing comment says `Matches()` compares `emailOwner` for those kinds, so a row created this way can never be matched. Each later `MarkSuccess` or `updateCount` call therefore probably appends another row and leaves the first stuck as in progress. I plan to store the name in `emailOwner`, the field the lookup reads. I prefer this to changing `Matches()` itself, because that might also change how already-seeded rows are found. `UserName` is left empty on these new rows, and whatever displays it still needs a look.

The test should build a report from nothing. It marks a group in progress, updates its counts, marks it successful, and then marks a chat with the same name in progress. Reading the file back should give exactly two rows, Group then Chat. The group row should have status Success and `NumOfSuccess` "3". The chat row shows that the kind keeps same-named items apart.